The client combo-box code no longer compiles against the reworked Ralvivia libraries. The choice-type enum member it uses to detect an "all values" selection has been renamed. The file also needs the kind types it relies on to resolve unambiguously. The combo box should keep offering the "ignore" choice first in the same cases as before.

When the previous combo box is not the root and its selected choice is NoValue, AllValues or Ignored, the current code creates an ignore choice through ComboBoxChoice.CreateIgnoreChoice and lists it first. The ChoiceTypes enum now names the "all values" member All, so the AllValues reference breaks the build. I'll switch that one comparison to ComboBoxChoice.ChoiceTypes.All and leave the NoValue and Ignored checks and the IsRoot guard as they are, so the behaviour stays the same. The related files rename enum members the same way, for example LazyLoadingMode.On and GetterExpressionCategory.SingleNode.

This file imports both the WritableNodeSet and Data namespaces and already aliases Kind and DataKind. HeapKind and OnlyKind now probably exist in both, so bare uses would be ambiguous. I'll alias them to the WritableNodeSet versions, matching how Kind is aliased here. I still need to check that every use expects those types. A test should confirm that the ignore choice is still put first after an "all" selection on a non-root box.